When the welcome screen's background worker and the employee list screen both set up a unit's default root department at the same moment, the unit can end up with more than one root department. The import looks up the root expecting exactly one, so duplicates break it. Creating the default root should give exactly one root per unit, however many callers race.

Right now KhoiTaoPhongBanMacDinh checks CheckExistRootElement, which queries for a department with the unit's to_chuc_id and parent_id "0", and inserts a root only if none exists. The check and the insert are separate steps. Two threads can both see no root and both insert one. The welcome screen's worker and UcNhanSu595.LoadComboBoxPhongBan call this at about the same time, and then the import's SingleOrDefault fails. I'll serialize the check-and-insert with a static lock object around a private method that holds the existing body. Every caller goes through the service, so one in-process lock covers this race. It does not cover separate processes; a unique constraint in the database would, and that probably needs a look. The existing-root path still returns true early, and it now does so inside the lock.

The test starts four threads, each calling KhoiTaoPhongBanMacDinh and closing its NHibernate session. They are released together while a UcNhanSu595 is constructed and disposed on the test thread. After joining the threads, it asserts that exactly one department for the unit has parent_id "0".